The cell-type enumeration is being reworked along with the friend and guild list cells. The gacha medal exchange screen must not depend on it. The server's `cell` field uses fixed codes: 1 marks a gear set trade (weapon, armor, helmet, and so on) and 2 marks a single gear trade. The exchange screens should keep classifying trades by those server codes.

Today `SimGachaMedalExchangeWindow` compares `trade.cell` against `(int)CellType.gacha_special` and `(int)CellType.gear`. It does this in two places: when picking `CreateTradeInfoSet` versus `CreateTradeInfo` for the selected tradeId, and when filling `gearDatas_` from the lineup. For a set trade it stores each part's gear under that part's own tradeId. Those comparisons only hold while the enum members exist and keep the integer values the server sends. The cell types picked for the friend and guild list cells are changing (`Offered` to `GuildLodge`, `Search` to `Request`), so tying server data to a UI enum is fragile. The enum's values are probably not a contract with the server.

I'll compare directly against 1 for the set case and 2 for the single-gear case. I'm not adding a new enum, because the values come straight from JSON. `SimGachaMedalExchangeView` has the same check and needs the same edit. I also still need to check any other place that reads `trade.cell`. A test should confirm three things: a cell-1 trade yields a set TradeInfo, all its parts' gear land in `gearDatas_`, and a cell-2 trade maps its own gear.